The arc-reading code is hard to follow because of misleading local names. ReadArcPlacement's return value is stored in a variable called dr, and the placement X axis read from GetOriginZX is called vecZ. Rename them so each name says what it holds, without changing behaviour, so future readers don't misinterpret the turn and axis logic.

Right now the value ReadArcPlacement returns is kept in a local called dr. The turn test then reads "dr > 0 && sw.Item1 > 0" to decide whether turn is 0 or 1. From how it is used, that value is the signed sweep of the arc, not a radius or a delta. The helper code has the same problem: GetOriginZX writes the placement's X axis into a variable named vecZ, which is then assigned to cls.VecX. The nearby comment even has to explain that the normal goes into VecZ and the X axis into VecX. Those names invite someone to swap the axes or misread the sign test.

I'll rename dr to signedSweep at every call site, here and in the helper file. In the ZX blocks I'll rename vecZ to vecX and drop the now-redundant declarations. This is a pure rename. Every condition, the 1e-12 radius tolerance, and the turn assignment stay exactly as they are. Existing tests on turn direction and axis assignment should pass unchanged. It's worth adding a check that cls.VecX equals the normalized placement X axis.